The helper interface that SF_Resolver hands out mentions WPF types, so on Mono or anywhere without WPF it cannot be resolved or used. Code and tests have to dig the concrete class out of the loaded module by reflection and call it dynamically. The interface's non-WPF jobs should work through a normal resolve.

Right now HelperFunctionsTests cannot simply resolve IHelperFunctions. Because the interface's signatures name WPF types, loading it under Mono fails. So the test forces SF_Resolver.ResolveAll of ISingleFeederRegistry to load the modules, then searches the app domain for the "HelperFunctions" assembly. It instantiates SingleFeeder.HelperFunctionsBase with Activator and holds it as dynamic. That loses compile-time checking, and it ties the test to a type name and an assembly name.

The real fix belongs in the interface, not in smarter reflection. The WPF-dependent members probably need to move out of IHelperFunctions into a separate interface, so the base interface loads without WPF. Implementations and any callers of the moved members then need updating, and SF_Resolver still has to map IHelperFunctions to the module's implementation. After that the test can call SF_Resolver.Resolve for IHelperFunctions and use a typed field. I'll also drop the doc comment about reaching the base class under Mono. The existing tests, such as the CRC32 hex checksum test, should keep passing unchanged through the typed interface. That pins down that the resolve works without WPF.